When the field scene is built, the life board reached from the house service stays loose at the scene root. It should sit inside the house service board, so that it opens and closes with its parent the way the other room boards do. The hero's pet is also handled by two separate special cases, one matching a field name and one matching a type name. It should instead be placed under the land offset through the same rule that places every other unit on land. Scene output should otherwise stay the same.

Right now the post-pass over shared objects walks `mShared.Values` and looks each component up in `INSIDE` and `CLOSED` by `c.GetType().Name`. This only works while every shared object is keyed by its bare type name. The life board used by the house service needs a key that is more specific than its type. I want to list it in `INSIDE` as "LifeBoard.house" under "HouseServiceBoard", and a lookup by type name would never match that entry. So the loop should iterate the dictionary entries and use each entry's key for both the nesting check and the closed check. For objects created through `Shared`, the key is still `type.Name`, so their behaviour does not change. An entry stored under "LifeBoard.house" would then be found. I still need to check that this object really ends up in `mShared` under that exact key, and that `mShared` holds a "HouseServiceBoard" entry when the loop runs. Otherwise the `TryGetValue` quietly skips the reparenting.

`Shared(Type, Transform, string)` ignores its last two parameters. It always creates the object under `mRoot.transform` with `type.Name`. Every call site passes `null` and the type's own name anyway. I am removing both parameters so that no caller thinks it can choose a parent or a name. Making the parameters actually work is the alternative, but no caller needs that, and the key has to stay `type.Name` for the lookups above to keep working.

The pet is special-cased twice. The field path refuses to treat any field named `UNIT_PET` as shared. `Place` then has a separate clause that puts a `UnitMonster` on land when `own` is "UnitHero.UNIT_PET". The `ON_LAND` set already exists to express "this owner.field goes under LandOffset". Adding "UnitHero.UNIT_PET" to it lets `Place` handle the pet through its normal `ON_LAND.Contains(own)` test, so the clause that checks the type name can go. Dropping the `f.Name != "UNIT_PET"` guard has a risk, though. If the pet's type comes from the game assembly and is not in `PER_FIELD`, the pet would fall into the shared branch and become a single scene-wide object, not its own unit. Before I remove that guard, I have to confirm the pet's type is listed in `PER_FIELD`, or handled by the branches that run before it.

The branch that builds a plain component calls `Place(c, own, key)`, and `Place` already deactivates the object when `CLOSED` contains `own` or `key`. The extra `if (CLOSED.Contains(own))` that follows it does the same thing again, so I will drop it and keep `Place` as the single place where closed templates are turned off.

There are two edge cases. First, the reparenting loop runs over a snapshot taken with `ToList()`, and that stays because `mShared` could otherwise change while it is being read. Second, `Place` may already have parented an object under LandOffset before the loop runs. The loop only reparents keys listed in `INSIDE`, and none of those are land units, so the two should not conflict.

A test should build FieldScene and check three things. The life board from the house service must be a child of the HouseServiceBoard object. The hero's pet must be a child of LandOffset and a separate object from any shared instance. The room boards must still nest under RoomBoard, and the closed boards must still start inactive.